The test class for the Android-reading worker has two tests that start `bwReadFromAndroid` the same way, with the same two steps written out twice. One is the listener-based helper. The other is the error-path test, which points the worker at a port that has no listener. If the way a test starts the worker changes, both copies have to be edited, and they can drift apart. Tests should start the worker in one shared way.

Right now `StartReceiving` installs a `WindowsFormsSynchronizationContext` on the current thread. It starts the listener and calls `RunWorkerAsync` with a `ReadFromAndroid` whose `portnumber` is the listener's port. Then it accepts the phone connection and sets a 5000 ms receive timeout. The test that expects an error status repeats the first part by hand. It starts and stops a listener, sets the same synchronization context, and runs the worker on the freed port. Only then does it wait for `lblMainWindowStatus` to start with "Error: ". The only difference between the two starts is whether a listener is waiting at the other end.

I'll pull the shared part into a small shared sub, `StartWorker(form, port)`. It sets the synchronization context and then starts the worker. `StartReceiving` keeps its listener handling and calls it, and the error test calls it directly. I won't make `StartReceiving` take an optional listener. The error test never accepts a connection, so a port number is the natural input. Moving the context setup into the sub keeps its order relative to `RunWorkerAsync` in both callers. `StartReceiving` still starts the listener before the worker, so the worker's connect attempt still finds it listening.

This is a test-only refactor, so no new test is needed. The existing tests should pass unchanged. Any other test that starts the worker by hand should probably switch to the new sub as well, and that still needs a look. The doc comments get split so each one describes its own helper.